In the tile plugin loader, the local array that holds the types read from each plugin assembly is named `TemptemCollection`. The name is garbled and does not say what it holds, so the loop that searches for the wanted tile type is hard to follow. Please give it a clear name, with no change in behaviour.

The loader calls `Assembly.LoadFile(sFile)` and then `GetTypes()`, and keeps the result in `TemptemCollection`. It loops over that array and logs each entry with `debug.setDebug`. When an entry's `FullName` equals `sMud`, it sets `isFind`, creates the type through `Activator.CreateInstance`, casts it to `Veltalix.UI.Tiles.Base`, and hooks up the `LyProc` and `Click` handlers. The logic is fine. The only problem is that the variable name reads like a typo and hides that the array holds the plugin assembly's types. I'll rename it to `plugTypes`.

The rename has to reach every use inside this block: the loop bound, the debug string, the `FullName` comparison, and the `CreateInstance` argument. If any use is missed, the build fails, so the compiler catches that. The variable is local, so nothing outside this method is affected. The debug output, the match condition and the handler wiring stay the same. No new test is needed, but the existing tile loading should still find and create the same types.